The Lua tween wrappers DOLocalMove, DOScale, DOLocalRotate and DOFade each store the configured tweener in a local and then return that local on the next line. The extra step adds noise without doing anything. I'd like these wrappers to return the configured tweener directly, so they are shorter and easier to scan. Behaviour for Lua callers must not change.

Each wrapper builds a Tweener from the matching SC_Tween call and passes it through setTweener with the ease type, the optional Lua callback and its args. It then reassigns the result to the same local t and returns t on the following line. Reassigning and returning is exactly the same as returning the setTweener result directly, so I can fold the last two lines into one return in all four methods. I'm keeping the first local t, which holds the SC_Tween result. It keeps each call readable, and in DOFade the CanvasGroup lookup stays as it is. DOFade still passes whatever GetComponent returns straight to SC_Tween.DOFade. I'm not changing how a missing CanvasGroup is handled, because that is outside this cleanup. The unused snapping parameter, and the hardcoded false passed to SC_Tween.DOLocalMove, also stay as they are.

This is a pure refactor. The signatures, default arguments and params arrays stay identical, so nothing on the Lua side or in any binding needs to change. The same tidy-up is worth doing in NDataPack, where the ToArray result is stored in a temporary just to be returned. A test would only need to confirm that each wrapper still returns the tweener from setTweener, with the ease and callback applied. The existing Lua tween usage should exercise that.